The CostScheduleType values are moving to the clearer names DirectCostSchedule and OverheadCostSchedule. The COINS export service still uses the old Direct and Overhead names, so it no longer builds. Export must still tag direct and overhead schedule rows correctly.

Today the export method builds a CoinsExportModel in two passes. It loops over DirectCostScheduleItems, passing CostScheduleType.Direct to ExportScheduleItem, then loops over OverheadCostScheduleItems, passing CostScheduleType.Overhead, and appends each result to Rows. The enum members are being renamed across the domain. The code allocation calculator, the export validation check handlers and the fact handler base all move to DirectCostSchedule and OverheadCostSchedule, so this service has to follow.

I could keep the old names as aliases, but that leaves two spellings for one value. A plain rename here is the cleanest fix. The order stays direct first, then overhead, and nothing else in this method changes. ExportScheduleItem probably branches on the type, so it still needs a look for leftover old names. A test should export a project with both kinds of item and check that each row carries the matching schedule type, in that order.